On the distributor invoice-wise scheme report, several things break while picking filters. Users who reach their areas through multi-area mapping see a scheme dropdown that is missing schemes it should list. After choosing a customer classification group, its checkbox list of values can stay hidden. Building the classification filter with nothing selected throws an error. Removing a classification from the selected list after an earlier removal can delete the wrong entry behind the scenes. The report's filters need to list the right schemes, show the values, allow an empty selection and remove exactly the chosen entry.

When the scheme dropdown is filled for a user without a fixed area, the query joins UserAreaMapping on UserId and takes the value from the strLoginId field. The UserAreaID in the same query comes straight from Session, but the login id does not. My guess is that strLoginId is not reliably set on the path that fills the dropdown, so the multi-area branch of the query matches nothing. Reading Session["LoginId"] directly, the same way UserAreaID is read, keeps both parts of the query tied to the current user. I'd still check where strLoginId is assigned and whether anything else relies on it.

In the customer-class handler, chkCustomerClass is bound to the group's values and then ticked from dtCustClassValue. Nothing in that handler makes it visible, so if another path hid it, it stays hidden even with data in it. Setting Visible to true right after DataBind fixes this for every group chosen.

The classification filter string is built in a loop that appends quoted ids and commas. Afterward the code always trims the last character and wraps the result in "and ... )". When no classification is present the string is empty, so Substring(0, Length - 1) gets a negative length and throws. Even if it did not throw, the output would be a broken "and )" fragment passed to aceCustomerName.ContextKey and ViewState. I want an empty selection to mean no extra filter, so the whole cleanup should run only when strAddClassiQuery is not empty. The empty string then goes into the context key and ViewState as it is. Whatever reads that key probably already copes with an empty value, but that needs a look.

The removal bug comes from mixing two index spaces. The list box index is used both to remove the list item and to call dtCustClassValue.Rows[index].Delete(). Delete only marks a row as Deleted and leaves it in Rows until changes are accepted, while the list item is really removed. After a first removal the indexes no longer line up, and the next removal hits the wrong row or the one already deleted. DefaultView filters out deleted rows by default, so DefaultView[index].Row follows the same order the user sees. I prefer this to calling AcceptChanges, because that could affect other code that reads row states. The same class exists in a sibling page file, and it needs all four edits too.

For tests, I'd cover these cases. A multi-area user sees their schemes in the dropdown. Choosing a classification group shows the checkbox list. Building the filter with nothing selected gives an empty context key and no error. Removing two classifications one after another leaves exactly the remaining rows undeleted in dtCustClassValue.